Query results from the SalesForce connector come out wrong when queries use nested subqueries and relationship fields. Fields of a child record's related object are written into the parent's rows instead of the rows made for that child. Rows added by a deeper subquery are ignored by later fields. A child record with no fields crashes the conversion. Suffixed duplicate columns such as "Name__1" take the wrong base name. Separately, the extended error details in error messages show tag names with empty content. Results should land in the right rows and columns, and error messages should carry the real detail text.

Two places build extended-error text by walking `ext.Any` and formatting each `XmlElement` as a tag with its `Value`. For an element node, `Value` is null, so every detail comes out as an empty pair of tags and the useful text is lost. The content lives in the element's children, so `InnerText` is what I need. It is the same fix in both places.

In the suffix logic for duplicate fields, the lookup loop, the new column's name and the per-row assignment all build names from `element.LocalName + "__" + i`. The method already has a `columnName` that the base column is probably keyed on. When the two differ, for example for a relationship field whose column name is not just the raw element name, the suffixed columns drift away from the base. The suffixed columns then take the element's name as their base instead of the base column's name. I build all three names from `columnName`. The argument that says which object's metadata to use stays `element.LocalName`, because `CreateDataColumn` and `GetFieldType` still need the real field name on `foreignObject` or `objectName`.

In the code that copies rows for each child record of a subquery, three things go wrong. First, `o.Any` can be null for a record that returns no fields, and the foreach throws on it, so I iterate over an empty array in that case. Second, when a child record holds its own nested subquery, the call to `AddSubQueryToDataTable` discards its result. That call can add rows, so later fields of the same child need the returned set, which means I assign the result back to `copiedRows`. Third, in the foreign-object branch the related object's fields go to `rows`, the parent's rows, rather than `copiedRows`. That overwrites the parent's data and leaves the child copies empty, so I pass `copiedRows`.

That same call also passes `foreignObject` as the second argument, and the trailing `foreignObject` already supplies the type for metadata lookup. I change the second argument to `element.LocalName`, the relationship name. My reading is that it drives column naming, and the relationship name matches how related fields are named at the top level, but I should confirm what `AddSubObjectToTable` passes there so the two paths agree. I keep the larger structure and only fix which rows and names flow through it. Merging the top-level and child-record paths would be cleaner, but it touches far more code.

Tests should cover these cases:
- An extended error whose detail element has text, and check that the text appears inside the tags.
- A repeated field whose column name differs from its local name, and check the suffixes.
- A subquery child record with no fields, which must not throw.
- A child record with a related-object field, where the value must land in the child's rows and the parent's value must stay intact.
- A two-level nested subquery followed by another field, which must be written to the expanded rows.